In the selection-rectangle UI's SetCorners, the local names mislead. The midpoint between the two corners is called leftHandPosition, and the size locals are capitalised like properties. Readers trying to understand how the selection box is placed get confused. The names should say what the values are, and behaviour must not change.

SetCorners lerps halfway between the bottom-left and top-right corners, assigns the result to _rectTransform.anchoredPosition, and sets sizeDelta from the absolute x and y differences. The midpoint is stored in leftHandPosition. That name suggests a corner or edge, not the centre, so a reader could think the rect's pivot or anchor is at its left. The locals Width and Height use PascalCase, which clashes with the usual camelCase for locals and makes them look like members.

I'll rename the midpoint to centerPosition and lowercase width and height. Everything is local to the method, so no callers or serialized fields are affected. The computed values and the assignments to the RectTransform stay identical. I'm making the same kind of naming cleanup in a few other UI classes, such as event handlers gaining an On…-style name that matches their event. No behavioural test is needed. If one exists, it should confirm that anchoredPosition equals the corners' midpoint and that sizeDelta is the absolute extent even when the corners arrive swapped.